CStGraphDataFilter cannot be created from managed code yet: nothing builds its native graph data filter, and nothing releases that filter or the memory behind it afterwards. Users need `new CStGraphDataFilter()` to produce a working wrapper over a fresh native filter, the way the other filter wrappers do. Disposal or finalization should free everything exactly once, and a second call must be harmless. The wrapper should also expose the ROI, size, graph-data-type and buffer-list members its interface expects, so callers compile against it now. The members' real behaviour can follow in a later step.

The class already has a teardown path that calls finalize(), but it has no public constructor. It probably also lacks the release logic that finalize() is supposed to run, so it can neither be built nor cleaned up. The simpler filters, such as gamma correction, edge enhancement and S/N measurement, get their native object from Module1.CreateFilter with a filter type. The graph data filter is different: it is created through Module1.CreateFilterWithAllocator, which takes a StApi.IStSpecificTypeAllocator*. So this wrapper has to own a native allocator as well as the filter, in the same way CStGraphDataBufferListResizable owns one for its buffer list.

The allocator is a CStAllocatorSpecificTypeNative allocated with Module1.@new. Its first 8 bytes hold a GCHandle to a new CStSpecificTypeAllocatorManaged, which keeps the managed allocator alive while native code refers to it. The allocator must exist before the base constructor receives the filter pointer, and C# allows no statements before base(...). So I chain constructors instead. The public parameterless one calls a static CreateAllocator. A private one takes the allocator and creates the filter. A final private one passes the IStFilterReleasable* to base and stores the allocator, the releasable pointer and the IStGraphDataFilter view. I keep the typed view as a cast of the same pointer, as the sibling filters do with their typed views. Creating the filter inside one constructor with a local would not compile, so the chain is the natural shape.

Release order matters. In ReleaseUnmanagedMemory the filter is released first, because it was built on the allocator and may still use it while tearing down. Only then is the allocator's GCHandle freed through Module1.FreeSpecificTypeAllocatorHandle and the native block deleted with the same size it was allocated with. Each pointer is set to null after use, and each step checks for null first. That way a Dispose followed by the finalizer, or two Dispose calls, does nothing the second time. finalize() becomes a one-line forward to ReleaseUnmanagedMemory, so the existing teardown path keeps calling the name it already uses. This mirrors the buffer list wrapper, apart from also clearing the typed view, which keeps the two allocator-owning classes easy to compare.

The interface-facing members are ROIMode, OffsetX, OffsetY, Width, Height, GraphDataType and GetIStGraphDataBufferList. Wiring them to native calls belongs to a later step. For now they throw NotImplementedException tagged "filters-2", matching the buffer list and S/N measurement wrappers, so that the type is complete and callers compile. Those sibling wrappers, along with the gamma and edge filters (tagged "filters-1"), get the same constructor and release treatment in the same pass. Other filter wrappers may still need it and are worth a look.

A test should pin down several things. Constructing CStGraphDataFilter succeeds and yields a usable wrapper. Disposing it twice, or disposing and then letting the finalizer run, raises no error. Each stubbed member throws NotImplementedException for now. It would also help to build and dispose many instances in a loop, to check that the allocator's GCHandle is freed and does not pile up.